The test that checks a report totalling the simulation's first programs' volume per period builds a ReportViewer directly from a ReportResult for the optimization. A user never reaches a report that way. They save a report definition in the reports folder, open the "Tables and graphs" page, tick the definition and the optimization, and press View. So the test can pass while the real path is broken. It should go through that same UI path and check that no errors come up. The reports folder must be left as it was afterwards, whatever the outcome.

Today the test takes the single optimization from the simulation and names a new definition "Volume". It adds a summed period aggregate of before-treatment Volume over total actual area. Then it builds a ReportViewer by hand around a ReportResult for that optimization and calls DoWork. The database comparison that follows checks the viewer's totals against stored volume per hectare times area. That comparison is sound, but the viewer it checks is one the application never makes in that form. Code that turns a saved definition and a ticked optimization into a viewer is never run. That includes folder loading, the tree, the checklist and the View button.

I want the definition to go through the default report folder, which I get from the IReportManager service cast to ReportManager. Add and Save put it there, and the container page can then list it like any saved report. The name needs a Guid suffix. Otherwise a leftover from an earlier run, or a user's own "Volume" report, could make the single-match lookup in the tree fail. Cleanup goes in a finally block that deletes the definition by name from ReportDefinitions, so a failed assertion does not leave files behind.

Inside the try block I open the page with OpenTabPageCommand on the form's TabbedGroups, using the title "Tables and graphs" and a ReportContainerControl(false) factory. Definitions may sit in nested tree nodes, so a small recursive local function flattens the TreeView, and I check the one node whose text is the definition's name. I tick item 0 in the CheckedListBox. I assume that is the simulation's optimization, since the simulation has just one, but this needs a look. Then I press the "View" button. Before taking the ReportViewer from the page, I assert Errors is empty and print the messages, so a failure names its cause rather than showing up as a missing control.

The explicit optimization variable is then unused, so it goes. The database half stays as it is. The test now pins down two things: the saved-and-viewed report totals each period exactly as stored, and viewing raises no errors.